The InputOutputSummary page code has misspelled local variable names. In the panel ordering logic they read "sortedRepresenation" and "unsortedRepresenation", and in the panel painting code one reads "rectengle". These typos make the code harder to read and search. Correct the spellings everywhere these locals are used, and leave the ordering and painting behaviour exactly as it is.

The ordering block walks retValList. It puts each PagePreviewPanelPO into a SortedDictionary keyed by PageOrderNumber when that key is not taken yet and the number is not -1. Every other panel goes into a List in its original order. It then clears retValList, refills it from the dictionary in key order, and appends the leftover panels. Nothing is wrong with that logic. The only problem is that the two locals are spelled "Representation" without its first "t". I rename them to sortedRepresentation and unsortedRepresentation at their declarations, the ContainsKey check, the Add calls and both foreach loops. I keep the existing comments, which already describe the behaviour correctly.

The same typo cleanup applies to the panel painting code. There "rectengle" becomes "rectangle" both where the Rectangle is built and where _buttonGoToSite.Left and Top are set from it. I leave the odd vertical centring alone, where half the image width is used instead of half its height; its comment already calls this out, and changing it would affect layout. All three names are method-local, so no other callers need to change. No new tests are needed because behaviour is unchanged. The existing ordering expectations (3, -1, 1, 3 becoming 1, 3, -1, 3) should still hold, and a successful build confirms every occurrence was renamed.